In the job screen's payable fee grid, when the list is sorted by fee type and I add a new fee, the cursor jumps after I pick a fee type that sorts the row elsewhere. I move on to the amount, but my input lands in a different fee's row. The cursor should stay with the row I am editing, so amounts never go on the wrong fee.

The fee grids are an UltraGrid-style control over an inner DataGridView. When the band has a sorted column, committing a value in that column can move the row. The inner grid's current cell is set by row index. After the re-sort, that index points at whichever row now sits there, so ActiveRow and ActiveCell likely switch to another fee. My plan is for the wrapper to track the edited row object, not its position. Once the sort settles, it should reselect that row and put the current cell on the requested column. Re-applying the sort later, or turning sorting off, would only hide the problem. I still need to check how sorting is applied to the bound view and which event fires first.

For the test I open job FIN0001 and add a 拖车费 payable of 800 so two rows exist. I sort UGFeePayout by FeeTypeID ascending and AddNew a row. I type 海运费 in its FeeTypeID cell, then move to Amount on the same index. The test should assert that ActiveRow is still the added row, that ActiveCell is Amount, and that Ui.Errors is empty after closing.